The order-item form still keeps and exposes its item through the shared library's order-item class, not the application's own one. Other screens now pass the application's item around, and that class is where order items get extended, so the form cannot take part. Two helper calls here also pass arguments in a way that no longer matches their signatures. The form should work with the application's item class and build cleanly.

Right now the form creates its item as a Solus.Data.bsPEDIDOITEM from Global.db and Global.sqlAst, and the public Item property gets and sets that same library type. The SOLNOREN namespace has its own bsPEDIDOITEM, derived from bsPEDIDO, and that is the class being extended: it can look the product up from the item's bar code when none was given, and it loads more columns on open. So I'll point the field and the Item property at the unqualified bsPEDIDOITEM and build it with the same Global.db and Global.sqlAst arguments. I still need to confirm that the local class has a constructor of that shape. Any code that sets or reads Item with the library type has to change too, and I still need to find it.

The other two fixes are about argument passing. Inside the application's item class, FindProd.BuscaProduto is called with ref, so the form's call with out oProd has to become ref. oProd already starts as a new Solus.Prod, so ref is valid. FNC.contaCaracteres probably takes its color by ref as well. cor is set to Color.Black before the call, so passing it by ref is also valid. A test should check that the form compiles, that Item gives back the instance that was set, and that reloading the price after BuscaProduto still applies FNC.reajustePreco to the freshly found VlrVenda.